The snapshot mapper for the contract occupation summary names a local variable with an accented character, `doseTeórica`, along with the model built from it. That breaks the ASCII-only naming used everywhere else in the mapper. It also causes friction with editors, keyboards and tools that handle non-ASCII identifiers poorly. The variables should be renamed to unaccented forms that match the rest of the code. The mapping must not change: it should still read the same column, build the same value and pass the same constructor arguments. The sibling session snapshot mapper is being tidied in the same way.

Right now the `FromDataReader` method in the occupation summary mapper reads the nullable float column "teorichal_dosage" into a local called `doseTeórica`. When that has a value, it wraps it in a `QuantidadeProduto` stored in `doseTeóricaModel`, and it passes that model as the seventh argument to the `ResumoOcupacaoContratoSnapshot` constructor. Every other local in the method is plain ASCII: `areaCoberta`, `totalProduto`, `mediaDoseReal`, and so on. The accented "ó" is the only one that differs.

The need here is hygiene, not a bug. C# allows Unicode identifiers, so the code compiles and behaves correctly. But an accented letter in a name is easy to mistype, can be stored as different byte sequences that look alike, and makes searching for the name unreliable. The obvious fix is to drop the accent and use `doseTeorica` and `doseTeoricaModel`. Both are locals, so nothing outside the method depends on them. The three places that use them sit together in this method: the declaration, the null check and `.Value` access in the model line, and the constructor call.

I'm not going to touch the column name string "teorichal_dosage", even though it is misspelled. The same goes for "dosage_avarage" and the other "avarage" spellings. Those strings have to match the database schema, and changing them would break reads. Fixing them would need a matching schema change, which is well outside a naming cleanup. I'll also leave the odd space inside `QuantidadeProduto( doseTeorica.Value)` as it is, so the edit stays limited to the rename.

The companion change to the `SessaoContratoSnapshot` mapper follows the same aim of consistent naming. There, `sessionId` becomes `identidade`, matching this file's `identidade`. `identidadeEquipamento` becomes `identidadeFrota`, because the value it holds is an `IdentidadeFrota`. An unused `endDateTime` read is also dropped there. That last removal does affect the reader call, so it's worth checking that the method does not depend on that call's side effects. It probably doesn't, since the session mapper still passes `dataFim`, which comes from elsewhere. None of that alters this file. Still, I should search the project for any other identifier that contains "Teórica" or other accented names. If the constructor parameter on `ResumoOcupacaoContratoSnapshot` or a matching property uses the accent too, it should probably be renamed in the same pass so callers that use named arguments stay consistent. That needs a look.

The main thing to get right is that all three uses move together. A leftover accented reference would not compile, because the old name would no longer exist. So the compiler will catch a missed spot, which makes the rename low risk. Argument order in the constructor call must stay exactly the same, with the theoretical dose still seventh, between `totalProdutoModel` and `mediaDoseRealModel`.

For tests, a round-trip over `FromDataReader` is enough. It should feed a reader with a known value in "teorichal_dosage" and check that the snapshot's theoretical dose equals that quantity. A second case should feed a null and check that the property is null. That confirms the rename did not shift arguments or change the null handling.